Unqualified references to the shared configuration class `Config` inside the `DRADELIN.Base` sub-namespaces break or become ambiguous once another `Config` name sits closer in scope. The processor code that decides which deal profit goes to external services must keep reading the base configuration, with unchanged behaviour, so the project builds and behaves as before.

In this processor the three branches that set `dealProfit` read `Config.RegKey` without qualification. C# resolves that name by walking outward from `DRADELIN.Base.Requests.Processor`. So any type or namespace called `Config` that is nearer than `DRADELIN.Base` would catch the lookup first. That is probably what is about to happen across the project, since the same unqualified pattern runs through many files: `RegKey`, `ProgramRegion`, `JsonDateFormatSettings`, `DefaultDateFormat` and `DefaultTimeMediumFormat`. The result would be a compile error, or a silent bind to the wrong member.

I'll write `Base.Config` everywhere. All these files live under `DRADELIN.Base`, so `Base` resolves to that namespace and the reference stays short. A `using` alias in each file or a `global::` prefix would also work, but they are noisier, and an alias hides which class is meant. I still need to check that nothing nested declares its own `Base` that could shadow the namespace.

The logic must not change. Each branch compares the same key string and still sets `dealProfit` from `request.DealProfit` only when `FilialId` is 78. The third block's else path differs from the first two. A test should confirm that the project compiles, and that `dealProfit` comes out the same in every branch before and after the switch.